The AxMImage wrapper's parameterless overloads of Bayer, Put, Get, Copy and CtlShowPropertyPages pass their defaults as private constants made by casting raw hex numbers to the Matrox enum types. Load, Save and CtlShowPropertyPages also build their reflection calls with several throwaway locals. A reader can't tell what values like 0x40000 or -1 mean without looking them up in the type library. The defaults should use the enums' own named members, and the reflection calls should be easier to read, in step with the display, system and threading wrappers. Runtime behaviour must not change.

Right now the class declares four private constants next to MilDefault. They are DefaultWhiteBalance, AllPropertyPages, NativeFormat and AllBands. Each one casts an integer literal to a Matrox.ActiveMIL enum: 0x10000000 to ImWhiteBalanceConstants, 0xFFFFFF to ImPropertyPagesConstants, 0x40000 to ImFormatConstants, and -1 to ImBandConstants. The short overloads use them as fallback arguments. Bayer(sourceImage, bayerPattern) passes DefaultWhiteBalance. Put and Get pass NativeFormat and AllBands with offsets 0,0 and sizes -1,-1. Copy(sourceImage) passes AllBands. CtlShowPropertyPages() passes AllPropertyPages to ShowPropertyPages through reflection, along with Missing.Value, 0 and true.

The problem is readability and drift. The enums already have named members for these cases, so the magic numbers add nothing. The display wrapper has the same pattern inline, with (DispClearOverlayConstants)0x10000000 and (DispPropertyPagesConstants)0xFFFFFF. The system and threading wrappers cast 16777215 and 0xffffff the same way. I'm cleaning all four together, so this file should drop its private constants and use imNotUsed, imAllPropertyPages, imPlanar and imAllBands directly. Deleting the constants is better than keeping them and just changing their initialisers. Named members at the call site document themselves, and one name per concept beats a private alias of a public enum member.

The one real risk is value equivalence. The whole change is only valid if each named member has exactly the old literal's value. imAllPropertyPages and imAllBands very probably map to 0xFFFFFF and -1, given the names. imNotUsed for white balance, and especially imPlanar for what the code called NativeFormat (0x40000), need a check against the interop assembly's enum definitions before I commit. If imPlanar is not 0x40000, parameterless Put and Get would silently change layout. I'll confirm the numeric values instead of trusting the names. MilDefault stays, because other code in the file may still use it.

The reflection calls in Load(), Save() and CtlShowPropertyPages() each declare an object[] and a System.Type local, assign them, then call GetMethod(...).Invoke. I'll collapse each into one expression: typeof(IImageControl).GetMethod(name).Invoke(ocx, new object[]{...}). The argument arrays stay the same. Load still gets Missing.Value and false, Save gets Missing.Value, and the property pages call keeps its four arguments. I'm keeping reflection instead of calling ocx.Load() directly. These overloads exist to pass Missing.Value for optional COM parameters, and reflection is how the current code does that. Switching to a direct call could change how the optional argument gets marshalled. The other wrappers make the same choice.

Edge cases are few because control flow doesn't change. The ocx == null guard that throws InvalidActiveXStateException stays first in every method. GetMethod by name could in principle be ambiguous if the interface gains overloads, but that risk exists today too and isn't widened. The exceptions Invoke wraps in TargetInvocationException behave as before.

For tests, the main thing to pin is that each named enum member casts to the same integer as the old literal. That means (int)ImWhiteBalanceConstants.imNotUsed == 0x10000000, (int)ImPropertyPagesConstants.imAllPropertyPages == 0xFFFFFF, (int)ImFormatConstants.imPlanar == 0x40000 and (int)ImBandConstants.imAllBands == -1, with the matching checks for the Disp, Sys and Thr constants. Beyond that, a smoke test with a hosted control should confirm that the parameterless Put/Get round trip and Load/Save still work. Calling CtlShowPropertyPages() on an uncreated control should still throw InvalidActiveXStateException.